The size-parsing helper in the mail clients writes decimal zero as `new decimal(0)`. This is noisy and reads oddly next to the rest of the code. As part of a wider tidy-up of the mail client classes, the comparisons should be written idiomatically while the parsed sizes and returned values stay exactly as they are.

The size method lowercases the input, swaps dots for commas, and parses the number after stripping "mb" or "kb" with a pl-PL culture. If the parsed value is zero it returns an empty string. Otherwise it rounds up with Math.Ceiling into a long. Right now `dplik` is initialised with `new decimal(0)`, and both zero checks compare against `new decimal(0)`. The int literal 0 converts implicitly to decimal, so plain `0` gives the same value and the same comparison. The Ceiling and long cast are unaffected.

I'm keeping the type explicit as decimal rather than switching to `var` with `0m`. With `var`, a bare `0` would infer int and break the later decimal.Parse assignments. Decimal equality ignores scale, so an input like "0,00mb" still counts as zero. A test should check that "0mb", "0,0kb" and a non-zero value like "1.5mb" behave as before. The other mail clients are getting similar cleanup, such as dropping unused locals.